The form's user-facing dialogs pull their text from a class with an unclear short name in a namespace called just `d`, using members named only by numbers such as `Number123` and `Number201`. Nobody can tell from the calling code which warning a dialog shows, for example trial over, not registered, or auto picking already running. That makes the code hard to review and easy to wire to the wrong text. Each message should be referenced by a name that says what it means, with the text users see left exactly as it is now.

Every guard in this form calls MessageBox.Show with something like mess.Number295 or mess.Number261, which means reading the whole message table just to know what the user will see. The `using d;` import is also confusing. The same file declares a local `ReportForm d = ReportForm.GetInstance();`, so the namespace and a variable share the name `d`. I want the call sites to say their intent: `Messages.QuestionTrialOver`, `Messages.NotRegistered`, `Messages.AutoPickingRunning`, `Messages.QuestionRunning`, `Messages.TrialOver`, `Messages.ReportNeedsRegistration`, `Messages.RecordingTrialOver`, and `Messages.AutoPickingTrialOver`. Once the new class is reachable from the form's own namespace, `using d;` can go.

I considered adding comments next to the numeric members, but comments drift and the numbers would still be meaningless at the call site. Renaming the members themselves fixes the problem at its source. Number201 appears in two branches, the question path and the auto path, and both should become the same NotRegistered member so the shared text stays shared. The two "already running" messages, Number261 and Number262, must stay distinct and must not be swapped. The question path warns that auto picking is running, and the auto path warns that question mode is running. The comment "Question mode and auto mode must not run together" sits beside each check and helps me confirm which is which.

The message class itself has to be renamed and given these members, probably in its own file. Any other forms that still reference `mess` or `using d;` need a look and the same treatment, or the build breaks. This work changes naming only, not behaviour. A useful check is that each guard still shows the same string as before. The two running-mode warnings especially must not end up on the wrong branch.